The level setup for the player and the first-person camera is hard to follow. The player is built through a local alias of the public `Player`, and the FP camera receives a 0.3 value at creation that its explicit position then appears to overwrite. I want the player set up directly on `Player`, and the FP camera placed in one clear place, so the camera's starting offset is obvious and not split between two settings.

Right now `Fill` builds the player into a local `player`, assigns it to `Player` in the same statement, and then uses the local for the tag, the `PlayerKeys`, `PlayerShield` and `PlayerCombat` components, the shield's parent, and both camera follow targets. Both names point to the same object, so behaviour is the same either way. But readers have to notice the chained assignment to see that the follow targets are the public `Player`. I'll drop the alias and use `Player` everywhere. Nothing changes at runtime, as long as nothing between those lines reassigns `Player`, and nothing does.

The FP camera is created with `Make("FP Camera", 0, 0.3f)`, and its `transform.position` is set to (0, 1.6, 0.3) on the next line. I'll pass 0 like the main camera does and keep the explicit position as the single source of the offset. I still need to check what `Make` does with that argument. If it only sets position, this is purely cosmetic. If it feeds scale, a collider or anything else, the camera changes. It's also worth checking whether `SmoothFollowFp` reads its own starting offset. A test should confirm that the FP camera starts at (0, 1.6, 0.3) and that both follow components target the same object as `Player`.